The special shot classes use cryptic or misleading local variable names. In ZigZagShot, the sine phase is called `goc`. A value that is really a y coordinate is called `x`. The goal-check lines have names like `gkShootAngle`, `tempC`, `lineEquaCheck1` and `ballShootAngle`. The other shots use yet another set of names for the same keeper-line and ball-line logic. This makes the geometry hard to follow and compare across shots. I want clear, consistent names in ZigZagShot and its sibling shots that say what each value is. Shot behaviour must stay exactly the same.

In ZigZagShot's update step, the code builds a phase from `mCountCircleTime / mCircleTime * PIx2`. It takes the sine times `mAmplitude` as a sideways offset and adds that offset to `mPointFrom.y`. The sum is stored in a variable named `x` and then passed as the y component of `posBallTraight`. That name is plainly wrong. `goc` tells a reader nothing about a phase angle. I'll call them `phase` and `straightY`.

In `CheckGoalShot`, the code does three things. It builds a line through the keeper's top and bottom points. It shifts that line so it keeps slope `a` but passes through the keeper's position, using intercept `gkPos.y - a * gkPos.x`. It then intersects the shifted line with the ball's line from `mPointFrom` to `mPointTo`. FireShot, IllusionShot, TestShot, FatBallShot and MoleShot repeat the same steps under names like `ls1`/`c1`/`ls2`/`ls3`. I'll settle on `gkLine`, `b`, `moveLine` and `ballLine` everywhere. MoleShot's line runs from `mPointDown`, so there it becomes `undergroundLine`. The shared structure hints at pulling this into BaseSpecialShot. I'm keeping this pass to naming only so the diff stays trivially reviewable, and I'll leave any extraction for later. In the ZigZagShot comment I'll only swap in the new name.

All of these are locals, so nothing outside the methods depends on them. I should still check that `b` doesn't collide with a field or parameter in any of the classes. The same tidy-up applies in AirRipShot. There `vTo1`, `distance1` and `nextPosition1` become `vToNormalized`, `distanceUp` and `nextPositionDown`, and a redundant `(int)` cast on `STATE_UP` goes away. That cast removal is probably harmless if `STATE_UP` is already an int, but I'll confirm its type. A test should pin down that, for fixed inputs, the zig-zag position sequence and the `GkFlyToBallInfo` from `CheckGoalShot` are identical to before.